The XML doc comments in the receivables screen still carry requirement and planning codes such as "Politica A", "RF009", "RF012" and "RF020". Related comments elsewhere in the app carry similar codes ("RF032-RF035", "SDD fase 5", "Fase 7"). These labels point to planning material that a reader of the code cannot look up, so they add noise and date quickly. The comments should describe what each piece does in plain words, with no requirement or phase tags. No behaviour should change.

In ReceivablesView the summaries mention planning tags. The class summary opens with "Politica A, RF009/RF020". ReceiveFromCustomer_Click cites RF020. StatementButton_Click cites RF009/RF012. SplitButton_Click and NewButton_Click both cite RF009. The prose around those tags already says what each handler does: a one-off receipt from a customer, a customer's account statement for viewing and printing, splitting or moving the open balance, and a manual receivable. The codes add nothing a maintainer can act on, and they will go stale as the planning documents change.

I'll remove only the tags and leave the existing wording as it is. I considered rewriting the summaries more fully, but they already read well in Portuguese. A minimal edit keeps the change easy to review and avoids shifting meaning. Two places need care. Where the class summary begins with the tag, the sentence has to start cleanly with "Visao". Where a tag sits in parentheses mid-sentence, the surrounding punctuation must still read naturally.

The same cleanup applies to other files: the reports view, the DANFE and comanda printing descriptions, and the SalesAnalytics summaries that mention "Fase". I'll strip those in step so no tags are left behind. I should probably search the project for other "RF0" or "Fase" mentions in comments as well. Nothing executable changes, so there is no behaviour for a test to pin down. A build confirms that the XML doc comments are still well formed.